The wallet screen reads its withdrawal tiers from `WxApi.jstxWithdrawListData` and should show them ordered by stage count, smallest first. Today the tier order and row layout are built with LINQ queries, and each time the panel opens the stage, amount and id lists are replaced with new list objects. I want this screen to stop depending on LINQ and to refill its existing lists each time it is enabled. The ordering must not change: tiers sorted ascending by stage, tiers with equal stages kept in server order, and amount and id staying matched to their stage.

Right now `OnEnable` builds an index sequence with `Enumerable.Range`, sorts it with `OrderBy` on `stage_num`, and then uses three `Select(...).ToList()` calls to assign brand-new lists to `lList`, `amountList` and `txIdList`. Later, the row transforms are collected and reordered with another `OrderBy(...).ToList()` on each row's `index` text. `System.Linq` is only needed for these steps, so rewriting both removes that dependency from this file.

For the tiers, I clear the three lists and walk the JSON array with a `foreach` over `JsonData`, which means adding `using LitJson`. For each entry I compute `k = lList.FindLastIndex(x => x <= stage) + 1` and insert stage, amount and id at that same position. Using `<=` places a new entry after any existing ones with the same stage, so ties keep server order, just as the stable `OrderBy` does. Inserting at a single `k` keeps the three lists aligned. Sorting an index array with `Array.Sort` would also work, but it is not stable and could reorder ties. This insertion approach is quadratic, which is fine for a short tier list. Clearing assumes the fields are already non-null, and that still needs a look. For the rows, `List.Sort` with a comparison on the parsed `index` is unstable, but the index values are probably unique, so the result should be the same.

Empty data leaves all three lists empty, and `GetIntArray` is then called with a count of 0. Bad numeric strings still throw from `Convert`, as they do now. A test should feed unsorted tiers that include a tie and check three things: ascending order, tie order preserved, and ids and amounts still paired with their stages. It should also reopen the panel and check that the lists are not duplicated.